When a field in a device definition fails to parse, the parser records an error comment but keeps reading the following fields. A bad units string, for example, does not stop parsing. Any parse failure should end parsing at that point, so later fields are not read after an error and the failure is reported.

In this parse loop the only way out is data_short, which is set when a value would run past the buffer or a list is full. A case can set err negative and fill err_cmt, as the units branch does when get_str_from_ch fails, yet the loop goes on to the next sub_cmd. The comment there even states that parsing continues. So an error is noted and then ignored while later fields keep being read. I will make the check after the switch break on data_short or on a negative err. I will not add a break to each failing case, because one shared test covers every case and any case added later. The two comments need rewording to match.

The caller probably has to treat a negative result as a failure too. On its side, bad or ret < 0 will stop the definition from being stored, and a non-numeric list count will be rejected through TryParse instead of throwing. A test should feed a definition with a failing units field and confirm that no later field is parsed and that the definition is not stored.